The drag preview hook in the drag behavior currently fires at the very start of a drag, before the dragged element's data is requested and before its adorner exists. Subclasses need to react once the adorner is in place, right before the drag-and-drop operation runs.

Right now the mouse-move handler sets `_isDragging`, marks the event handled, calls `PreviewAssociatedObjectOnDrag(e)`, and only then calls `SendRequestToGetDataObject`. The adorner is created later, in the handler that receives the data message, via `CreateAdorner(message.Element)`. So an override of the preview hook has no `_dragAdornerLayer` yet and no data element to work with. That is the wrong moment for anything that wants to adjust the adorner or prepare visuals for the drop. I'll move the call into the message handler, directly after `_dragAdornerLayer` is assigned and before the drag scope is read and the operation starts. The mouse args come from `message.MouseEventArgs`, which the message probably already carries.

The doc comment has to change to describe the new timing. Any override elsewhere that relied on running before the data request still needs a look. So does the early return before adorner creation in the message handler: on that path the hook will no longer fire at all. A test should check that the hook runs exactly once per drag, after the adorner exists, and not when the handler bails out before creating it.